Every form test repeats the same three steps: create the form, show it, and start answering its message boxes and file dialogs. The radio-modem tests do this inline in all three tests, and other fixtures keep their own private helpers for it. I want one shared way to open a form the way the program does. Then the setup stays uniform and a change to it happens in one place.

In the radio-modem tests, each test builds `New WindowsApplication1.frmSpreadSpectrum` inside a `Using`, calls `janela.Show()` and then `Responder()`. `Responder` clears `Mensagens` and starts answering dialogs. The GPRS and INNET fixtures wrap the same sequence in a private `Abrir`, and the UTR and GSM fixtures do it at the top of their own `Abrir` before filling fields. If the order ever matters, for example whether `Responder` runs before or after `Show`, every copy has to be fixed separately.

I'll add a generic helper in the `Apoio` module, `Mostrar(Of T As {Form, New})`, which creates `T`, shows it, calls `Responder` and returns it. In the radio-modem tests, each `Using` becomes `Using janela As Form = Mostrar(Of WindowsApplication1.frmSpreadSpectrum)()`. The form is still disposed at the end of the block. I keep the order Show-then-Responder, so the behaviour stays the same. A generic with a `New` constraint is better than a helper that takes an already-built form, because it also covers the construction step. The GPRS and INNET `Abrir` helpers become redundant and go away. UTR and GSM keep their `Abrir` because those fill in fields after the form opens, but they call the new helper for the opening. The existing tests are the check, and should pass unchanged: enviar/ler round trip, save/open restore, and the no-response message.